The C___row_id key setters on the conflict entity classes accept null even though the model declares the column non-nullable. The bad value only fails later, when the entity is attached or saved. Null should be refused when the property is assigned, so the error points to where it was set.

Each C___row_id setter first compares the incoming array with BinaryEquals. If the bytes differ, it calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue with the nullable argument set to true, then calls ReportPropertyChanged. Because true is passed, the setter does not reject null. The model says IsNullable=false, and several of the sibling setters carry comments admitting this. So a null key sits on the object until the context validates or persists it.

The fix is to pass false to SetValidValue. That argument is the overload's own nullability check, so a null should be refused at assignment. I would rather do this than add a separate null guard in every setter. I am keeping the BinaryEquals guard and the order of the ReportPropertyChanging/ReportPropertyChanged calls as they are. The comments describing the old behaviour go away, since they would now be wrong.

The same pattern repeats in many entity classes, so each one needs the change. Other generated setters for this key probably need a look too.

A test should set C___row_id to null and expect an exception at assignment. A second test should assign a non-null array and confirm it is still stored and reported. A third should assign a byte-equal array and confirm no change is reported.